The machine-type switch in the PE inspection code compares the header's machine field against bare hex literals such as 0x014C, 0x8664 and 0xAA64, with only trailing comments saying which architecture each one is. That is hard to read and easy to get wrong when editing. The switch should express each architecture by name, using the machine-type definitions the project already has, while every image keeps getting the same bitness classification and .NET detection as today.

Right now the switch on pea.pecoff_header.machine matches six raw values: 0x014C for i386, 0x01C0 and 0x01C4 for ARM and ARMNT, 0x8664 for AMD64, 0x0200 for IA64 and 0xAA64 for ARM64. The i386 and AMD64 branches check the CLI header and runtime version to decide managed versus native and x86 versus AnyCPU. ARM and ARMNT go into the x86 bucket, IA64 and ARM64 into x64, and unknown values leave exebittype unchanged. The numbers are correct, but they duplicate knowledge that the IMAGE_MACHINETYPES enumeration probably already holds, and a typo in a literal would silently drop an architecture into the unknown path.

I plan to replace each literal with the matching IMAGE_MACHINETYPES member cast to ushort. The cast is needed because the machine field is probably a ushort and C# case labels must be constants of the switch type; a cast enum member is still a constant, so it compiles as a case label. I am keeping the trailing comments, since they cost nothing. The key check is that I386, ARM, ARMNT, AMD64, IA64 and ARM64 in the enum really carry 0x014C, 0x01C0, 0x01C4, 0x8664, 0x0200 and 0xAA64. I need to confirm each value in the enum definition before relying on it. If two members shared a value, the compiler would reject the duplicate case labels, which at least fails loudly. No other code needs changing. A test should feed headers carrying each of the six machine values and confirm the bucket and isDotNet results are unchanged, plus one unknown value that leaves exebittype untouched.